When an upload fails, the app still puts the image link from the failed result onto the clipboard, overwriting whatever the user had copied. Only a successful upload should touch the clipboard, so a failure leaves the user's existing clipboard contents alone.

In the UploadComplete handler, Clipboard.SetText(args.ImageLink) runs first, before the args.NoData check, and a comment even says this is deliberate. On failure the handler re-enables the button, hides and disposes the tray icon, and returns, but by then the clipboard has already been replaced. If NoData is set, ImageLink is probably empty or meaningless, so the user loses their previous clipboard contents for nothing. It is also worth checking whether SetText throws on an empty or null string. If it does, the failure path may never run, and the button would stay disabled.

The simplest fix is to move the SetText call after the early return, just before the success balloon that says the link has been copied. That way the balloon text and the clipboard state match, and the stale comment goes away. I am not adding a separate null check on ImageLink. The NoData path is the existing failure signal, and the success path is assumed to carry a valid link. A test should check that a NoData result leaves the clipboard unchanged and re-enables the button, and that a successful result puts the link on the clipboard and shows the balloon.